Several parts of the application, such as the exception reporting, the built-in web server, the colour scheme for web pages, the energy-cost view and the holiday handling of time programs, need shared settings and application-wide state that the global module does not yet provide. Exceptions raised during boot should be kept until the IO report can show them. The DNS suffix should start as an empty string, never as nothing. The energy price of a tarif should have sensible defaults, and a sensor without a tarif should have no price. Holidays should default to Saturday's time programs.

The global module currently holds the option forms, the exception settings (bWriteException2File, bShowExceptionLong, ExceptionFile), the macro list and the calendar flags Ferien and FerienOnOff. DnsSuffix has no initializer, so it is Nothing until the options load, and any string method called on it before then fails. Code elsewhere needs state that nothing holds yet. The exception writer buffers lines while SystemBoot is set or the IO report has no handle. The web colour properties read sysColor. The web server needs paths for icons and HTTP files. The ESP update needs its path. The main forms need to know which form is active and which was active before, plus the window size, the screen saver and the usage dialog.

I am putting all of this into modGlobals as properties, most with initial values, next to the settings that already live there. That way every module sees one instance, and nothing with an initial value is Nothing during boot. DnsSuffix gets "" as its default. ExceptionList is a plain List(Of String). Its size cap is ExceptionListMax, and the writer locks on the list itself, so the list object must stay the same for the whole run. It must be created once and never replaced. Floor names are indexed like eEtage, with "OG", "EG" and "UG" all active by default. TimeProgHoliday is 5, which is Samstag when counting from Montag = 0.

For prices, the options store only one price per tarif, in KiloWattStundenPreis with defaults 0.3 and 0.15. Callers need a clPowerTarif with HT and NT, so I am adding a read-only indexed property that fills both from the single price. I could keep a separate HT/NT table instead, but that would duplicate the options. A tarif outside the array, such as the "none" case, returns an empty clPowerTarif rather than throwing. The bounds check covers both negative values and values of at least the array length. A test should check that tarif 0 gives 0.3 for both HT and NT. It should also check that an out-of-range tarif returns a default object, and that DnsSuffix and the holiday weekday start with their defaults.